The SQA quality calculation only returns counts of good, uncertain and failed dispensations. Later steps, such as peak statistics, also need the base-called sequence, its classification, and a per-base quality grade (pass, check, fail). The result should carry all three so downstream steps can use them.

The quality loop already walks each called base and, based on its index, bumps countGood when i is below nrOfGoodDispensations, countUncertain when i is below the sum of uncertain and good dispensations, and countFailed otherwise. It keeps only totals, so which base fell into which band is lost. The simplest fix is to append a letter, "P", "C" or "F", in the same three branches, keeping the per-base grade in step with the counts without a second pass. In CalculateSQAQuality I also copy BasecalledSequence and Classification from the in-data onto the result, so consumers need not reach back into the in-data.

The result type needs the new properties, with the quality list initialised empty. The in-data needs to expose BasecalledSequence from the compensate-and-classify result. With insufficient data the counting probably never runs, leaving the list empty. A test should check that the list length equals nrOfBasesPassed and that the letter tallies match the three counts.